The accounting entity classes (banks, customers, bank operations, receive/payment records, cheques and cheque performance) now live in their own data-model project and namespace instead of the old `DataBase` namespace. The Asan 6 to Asan 7 converter still names them through `DataBase`, so the receipt-conversion step no longer matches the types that the Asan 7 data context returns. It should build and work against the new model, so that converting receipts, bank operations and cheques keeps running.

Right now `convertRecive` takes its bank list and customer list as `List<DataBase.AllBank>` and `List<DataBase.Customer>`. Its working collections are declared as `List<DataBase.BankOperation>`, `RecivePayment`, `RecivePaymentDetail`, `BankOperationDetail`, `CheckPerformance` and `Check`. Each list is initialised with an unqualified `new List<BankOperation>()` and so on. The entity classes now come from the `AccountingDataContext` namespace, and the `asan_dbAsan7` tables probably hand back those types. The `DataBase` qualification therefore points at the wrong classes. I change the parameter types and the declared element types to `AccountingDataContext`. The caller's `lstAllBank7` and `lstCustomerAsan7` fields are already moving to the same types, so the call site should line up.

I keep the full qualification and don't switch to a plain using, and there are two reasons. First, `ClassDataBaseAsan7` is still reached through `DataBase`, so that namespace stays imported. Second, spelling out the namespace keeps any overlap between the two namespaces unambiguous. One thing still needs a look: the unqualified initialisers must resolve to the `AccountingDataContext` types, or the assignments won't compile. That probably depends on the file's usings. `Rozname`, `RowDoc` and `AccountingDocument` in this method aren't touched here, and I should check where they resolve from. The sibling converter classes need the same renaming. A test should convert a sample Asan 6 database and confirm that receipts, bank operations and cheques are written with their details and linked documents, exactly as before.